The module-load exception types and the module uninitializer live in a namespace called just `b`. That name says nothing about what it holds, and it can easily clash with other short names. Give it a descriptive name and update every caller, so stack traces and code read clearly.

In Module1, the helpers ThrowNestedModuleLoadException, both ThrowModuleLoadException overloads and RegisterModuleUninitializer refer to `b.ModuleLoadExceptionHandlerException`, `b.ModuleLoadException` and `b.ModuleUninitializer._ModuleUninitializer`. The types are declared under `namespace b`. Why it is named that is unclear, but the name tells a reader nothing. These exception types show up in stack traces when a module fails to load, so a meaningful name matters there too. I am renaming the namespace to `ModuleSupport`. I keep the fully qualified call sites rather than adding a using directive, so each helper still names its types explicitly, as it does now.

The rename has to be done everywhere at once. That means both namespace declarations, the `using b;` directive in the other source, and the matching Throw*/RegisterUninitializer helpers in the second Module1 partial. A search for any other `b.` qualifier or `using b` is still needed. A test should check that the thrown exceptions have the `ModuleSupport` full type name and keep their message and both inner exceptions. It should also check that handlers registered through the uninitializer still run.